The mail settings tests repeat the same setup in several places. Each one reflects into the form's non-public constructor, shows the form, pumps messages, then picks the custom provider and types a local host, a port and the shop's address. The save-and-reopen test does it twice; the test-message test does it again with a live port. Adding another mail settings test means copying this block once more, and a change to how the form is built or filled would have to be made in every copy. The tests should share one way to open the form and fill in the server, and behave exactly as they do now.

Today both mail tests build the form by hand. They look up the non-public constructor of MailConfigFrm that takes a single bool, invoke it with true, call Show, and run ProgramSettingsTests.Pump so the form finishes loading. They then set _providerComboBox to index 3, set _hostTextBox to 127.0.0.1, set _portTextBox to a port, and set _emailTextBox to shop@example.test. MailSettingsSavedShowWhenTheSettingsFormOpensAgain does the build step twice, once to save and once to reopen. The test that sends a test message repeats the whole block against the port of its local SMTP server.

The duplication is the only problem; nothing is broken. But the reflection call is fragile, and two copies of a control-name-and-index sequence would all drift together the moment the form changes. I want one place that knows how to get a shown form and one place that knows what "a server on this machine" means in terms of the form's fields.

I will add two private static helpers next to the existing test code. One gets the constructor, invokes it with true, shows the form, pumps, and returns it. The other takes the form and a port and fills in provider 3, the loopback host, the port as text, and the shop's address. The port has to be a parameter because the save test uses the fixed 2526 while the send test uses whatever port StartSmtpServer hands out. I keep these two apart, not fused into one "open and fill" helper, because the reopen step in the save test has to show a fresh form without typing anything. Otherwise the assertions that the saved values came back would prove nothing.

What stays in the tests themselves matters. The save test still calls ValidateChildren before invoking _saveButton_Click, since leaving the boxes is what hands their text to the settings, and that belongs to what is being tested, not to setup. The send test still unchecks _enableSSLCheckBox itself, since that is specific to its plain local server. The order of operations inside each test must stay exactly as it is: show and pump first, then set fields, so the controls exist and the form's load logic has run before values go in.

Port formatting needs care. The save test currently types the literal "2526" and asserts the reopened box reads "2526". Passing the int 2526 through port.ToString() gives the same text, so the assertion still holds. The send test already used port.ToString(), so nothing changes there. The helpers reuse ProgramSettingsTests.Get and Pump as before, so no other file needs to change.

No new test is needed, since this is a refactor of test code. The existing two tests are the check: they should pass unchanged, with the save test still pinning that provider index 3, the host 127.0.0.1 and the port 2526 survive a save and a reopen, and the send test still reaching its local server.